The frame-timer, background-selection and enemy-type code in the game's update loop is full of casts that do nothing. Examples are a (float) in front of an int that is about to be divided by a float literal, a (double) around an expression that is already double, and both sides of an enum comparison cast to int. The same pattern appears in the menu screen's timer. These casts make simple lines look as if they hide a conversion trick, so readers slow down. The code should read plainly, and game behaviour must stay exactly as it is now.

The update loop adds `gameTime.ElapsedGameTime.Milliseconds` to several timers each frame. The enemy timers and `elapsedMenuTime` take that value divided by 1000.0f, so they count in seconds. The buzzer, health, score and penalty timers take it unscaled, so they count in milliseconds. Every one of these lines first casts `Milliseconds`, an int, to float. The background logic takes `current_game.get_current_level()` divided by 2.0 and wraps the result in a (double) before `Math.Ceiling`. The enemy spawn and death checks cast both `enemy.enemy_type` and `ENEMYTYPE.ENEMY_00` to int before comparing them. The menu screen has the same float cast on `elapsedmenutime`.

None of these casts changes a result. An int divided by a float literal is already promoted to float before the division. An int added to a float field converts implicitly. Dividing by 2.0 already gives a double, and the division happens in double before the old cast is applied, so the cast never guarded against integer truncation. Comparing two values of the same enum type works directly in C#. The casts are noise. Worse, they suggest a conversion that matters, which invites someone to "fix" them into a real change.

So I want to drop the casts rather than rewrite the expressions. I could introduce a shared local for the frame delta, or switch to a different TimeSpan property. Either would change the shape of the code, and the property switch would change the numbers. This task is only about readability, so the values the timers accumulate must stay the same. The existing comments already explain that `Milliseconds` is only the millisecond component of the frame time. Whether that is the right source is a separate question, and I'm leaving it alone here.

There are a few things I need to confirm. The millisecond timers must really be float fields. The cast being there suggests they are, but I'll check their declarations. If one were an int, the bare addition would still compile, but that would also show the old code was doing something I misread. For the enum comparison, I need `enemy_type` to be declared as `ENEMYTYPE`. The int casts hint at that, and if it were a plain int the compiler would reject the comparison against an enum member, so a clean build settles it. Precision stays the same, because the implicit int-to-float conversion is the same conversion as the explicit cast.

Beyond the main file, the menu screen's `elapsedmenutime` line should get the same treatment so the pattern is consistent. Other identical casts may exist elsewhere in the project. They probably deserve a look, but I won't widen the scope here.

A test should pin behaviour, not syntax. The background mapping should keep sending level 0 to background_00. Levels 1 and 2 should use index 1, levels 3 and 4 index 2, and level 33 index 17. The enemy timers should grow by Milliseconds/1000 each active frame, and the buzzer and status timers by the raw Milliseconds, so the 15 and 100 thresholds fire on the same frames as before. Spawning and death counting for ENEMY_00 should still pick exactly the enemies of that type and increment `enemies_00_dead` the same way.